The Analyzer class carries several alias methods (AutoRange, SetMeasureControls, AnalyzeInto, Pause) that all just run an acquisition. Their names suggest distinct behaviour they don't have, which misleads plugin authors. Plugins should call the acquisition directly so the code says what actually happens.

In the power THD-versus-power plugin, both the noise-offset calibration and the per-point measurement call Analyzer.AutoRange(). The comment there even says it ensures "the proper range". But AutoRange is only an expression-bodied alias for DoAcquisition(), so no ranging happens at all. SetMeasureControls, AnalyzeInto and Pause are the same kind of wrapper. Keeping these names invites wrong assumptions, such as Pause waiting for something or AutoRange adjusting input range. So I'm removing all four aliases from Analyzer and having callers invoke DoAcquisition() directly. I'm keeping Acquire for now.

Behaviour stays identical, because each call already resolved to DoAcquisition. Removing the aliases means every caller must change, or the build breaks. Besides this file, that covers AmpThdVersusFrequency (SetMeasureControls), PwrOutputImpedance_Q45x (Pause) and PwrOutputImpedance (AnalyzeInto). A clean compile is the main check. Any test would only need to confirm that measured levels are unchanged.